Conditions written against the nav-algorithm's own NavCondition interface cannot be handed to the navigator. The wrapper class that should adapt them cannot be built from outside, and nothing can read back the condition it holds. The priority-list JSON condition provider needs to turn an algorithm condition into one the navigator can call.

NavigatorNavConditionWrapper holds a private condition field of type com.intuit.lorlaro.navalgorithm.condition.NavCondition. It already has an evaluate-style method taking a NavEntry and NavData and returning a boolean, and that method probably delegates to the held condition. But the class offers no way to set that field from outside and no way to read it. So the JSON provider cannot create one, and code that later needs the underlying algorithm condition cannot get at it. I am adding a public constructor that takes the condition and stores it, with Kotlin's checkNotNullParameter guarding against null. I am also adding a getCondition accessor. I prefer this to exposing the field or adding a setter because the field is meant to be final.

In the provider, a core NavCondition is passed through unchanged. An algorithm condition is wrapped by the new constructor. Separately, onIncludeInRelevantList gets a default no-op so that existing conditions do not have to implement it. Tests should check two things. First, constructing the wrapper with null throws. Second, getCondition returns the exact instance that was passed in, and the wrapper's evaluation still delegates to that instance.